Coordinates less than one degree from the equator or the Greenwich meridian lose their hemisphere. If I type London's longitude as 0.1278 with the caption on West, the caption jumps to East as soon as I type the first "0". Entering 0°7'39" West in degrees-minutes-seconds also comes out East. The same happens with South latitudes under one degree. The wrong hemisphere then gives the wrong Maidenhead locator and distance. A point under one degree away should keep the hemisphere the user chose. A value of exactly 0 should leave the caption alone.

In the degrees-minutes-seconds handlers, only the degrees part gets the hemisphere sign. D is read with CInt(Val(...)), and negated when the caption is not North or East. M and S are read as plain non-negative values. When the degrees box holds 0, negating it still gives 0, so a point like 0°7'39" West reaches UpdateFromDMS with nothing negative in it. It becomes East. The display routines make the same mistake the other way round. They set the caption from LatitudeDMS.D < 0 or LongitudeDMS.D < 0, and the Else branch writes North or East. Any value between -1 and 0 therefore flips the caption. The decimal display routines also fall into Else for an exact 0. So the moment the user types the leading "0" of "0.1278", the caption is overwritten with East.

My fix is to let M and S carry the sign as well as D. In every handler that reads the latitude or longitude DMS boxes, after M and S are read, I negate both when the caption is not North (or not East). There are twelve of these handlers: starting and ending, latitude and longitude, three boxes each. Then 0°7'39" West arrives as 0, -7, -39, and the sign survives. The same convention is needed in the module. DegToDMS has to negate all three parts for a negative input, and DMStoDeg has to add the absolute values and treat the result as negative if any part is negative. Otherwise a decimal entry of -0.5 would round-trip to +0.5. I considered adding a separate hemisphere flag to the DMS structure. Putting the sign on every part keeps the structure as it is, and every reader only needs to check "any part negative".

Because M and S can now be negative, the DMS display routines have to show Abs(M) and Abs(S), as they already do for D. The caption should come from LatitudeDegrees or LongitudeDegrees rather than from D, since D alone no longer tells the hemisphere. In all eight caption routines, decimal and DMS, starting and ending, I replace the bare Else with a check for a value greater than 0. An exact 0 then leaves the caption as the user set it. This handles the first keystroke of "0.1278", and it also handles the all-zero DMS case, which has no sign at all.

Edge cases. With D at 0, CInt(-1 * 0) is still 0, so the sign rests entirely on M and S. That is why they must be negated too. If all three parts are zero the value is 0 and the caption stays put, which is what I want. The existing comment above the degrees read says only D carries the sign, so I rewrite it. I also add a note to the decimal display comment that a value of 0 leaves the caption unchanged. The module's rounding guard for seconds near 60 works on the magnitude before the sign is applied, so it should be unaffected, but I still want to look at it.

The existing rules test expects M = 30 and S = 45 for -33.5125. It needs to expect -30 and -45, and it should also check that -0.5 round-trips through DegToDMS and DMStoDeg.

A form-level test should cover London. Typing latitude 51.5074, then longitude "0" and then "0.1278" with West selected, must keep West and give IO91wm. Clicking the East/West button should give East and JO01bm, and clicking it again plus retyping should give West and IO91wm. Entering the ending point as 51°30'26" and 0°7'39" West should also keep West and give IO91wm, with a distance of 0.0. A South latitude of 0.5 should stay South after a DMS longitude key and give II99wm.